The KtimaDGM plugin is built only against ZWCAD's .NET API, so it cannot be loaded in GstarCAD. Users who run GstarCAD need the same commands to work there, including marking entities on a highlighted layer and the layer-based cleanup.

This file imports ZwSoft.ZwCAD.DatabaseServices. When it marks entities, it creates the marked layer with a colour built from the fully qualified ZwSoft.ZwCAD.Colors.Color.FromColorIndex, using ColorMethod.ByAci and index 1, and LineWeight100, then draws a Circle for each entry in MarkEntities. GstarCAD ships its API under Gssoft.Gscad, and the type names match closely. So the fix here is to point the using directive and the fully qualified colour references at Gssoft.Gscad, and leave the logic alone. Aliasing the namespace would keep the old name around, which only hides where the project really depends. Other files need the same rename: Active, the selection and cleanup code, the GML reader, and the Excel helpers.

Not every type is in the same place, though. PromptStatus lives under EditorInput in Gscad, not under Runtime. In one file the bare System.Windows import collides, so MessageBox has to be aliased to the Windows Forms one. I still need to check the rest of the project for similar mismatches, and the project references have to move to the Gscad assemblies. A check should build against Gscad. Then, in GstarCAD, it should confirm that marking creates the layer in red (ACI 1) with weight 1.00 and places the circles.